The DigitalRXGroupListItems contact constraint still reports its errors through the old shared error-code catalogue and imports a server interface namespace it no longer needs. Error codes are being consolidated into the BL.Core.Interface catalogue across the radio-feature constraints. This file should follow suit, so every constraint draws its rejection codes from one place.

Right now the constraint looks up the call behind the global contact. When that call is null it sends COM.CPSErrorCodes.CONSTRAINT_RXGRP_CONTACT_ERROR and returns false. It also has a second failure path that sends CONSTRAINT_RXGRP_CONTACT_ERROR_PC. COM aliases Pritatro.Common.CustomException. The file also imports Pritatro.CommonCPS.Server.BL.Core.Interface alongside the plain BL.Core.Interface. Sibling constraints are moving their codes to BL.Core.Interface.CPSErrorCodes, so I'm doing the same here.

I'll fully qualify BL.Core.Interface.CPSErrorCodes rather than relying on the using directive. The COM alias stays in the file, and a bare CPSErrorCodes could be ambiguous while both catalogues coexist. I'll drop the Pritatro.CommonCPS.Server.BL.Core.Interface import. Before that I need to confirm nothing else here resolves through it.

I still need to check that both CONSTRAINT_RXGRP_CONTACT_ERROR and CONSTRAINT_RXGRP_CONTACT_ERROR_PC exist in the new catalogue with the same meaning. A test should assert that each failure path reports the same code identity as before and still returns false.